Replay logs written during a replay are missing entries. The evo-point set messages and the "INITIAL TRANSFER OF POP" message are skipped whenever a replay is running, so a replay's log can't be compared line for line with the original game's log. Both runs should log identically.

Right now the initial-infection branch in CoopWorld checks whether the local disease has fewer than 1 infected. If so, it moves 100 people from healthy to infected. But it writes the "INITIAL TRANSFER OF POP" log message only when CGameManager.game.IsReplayActive is false. The evo-point setters in CoopDisease, MPDisease, MPDiseaseData and CoopDiseaseData use the same guard. As a result, a replay run produces a shorter log than the live game, and the two can't be diffed to find where they diverge. I could try to special-case which messages a replay repeats. It is simpler and more faithful to drop the guard everywhere and always call ReplayData.AddEvent. The comments that describe the exemption go too, since they would no longer be true.

There is one thing I still need to check. A replay that reads events back from ReplayData should not also append to the same event list while it is iterating over it. If it does, the log feeds back into itself. The AddEvent path during replay probably needs a look for that. A test should run a game, replay it, and assert that both logs contain the same evo-point and initial-transfer entries in the same order.